In the info panel list box, items with long detail text are measured as if they had no width at all. As a result, the list does not notice when wrapped text runs past the visible area, and it shows no vertical scroll bar. Measured heights also disagree with what is painted. Item heights should match the painted layout, so that the scroll bar appears whenever the content does not fit.

IsNeededScrollBar walks the items in order and adds up GetItemSize(itemIndex, 0).Height, returning true as soon as the running sum exceeds wndRect.Height. Because it passes a width of 0, GetItemSize starts textAreaWidth from 0. It then subtracts the left/right offsets and the border widths from that. The text is therefore measured against a meaningless width, not the space it really wraps in. A long DetailValue that wraps into many lines at the list's width is never measured that way. So the sum can stay under the client height, and no scroll bar appears even though the painted items overflow. The fix is to pass wndRect.Width, so that measuring uses the same width the list paints at.

Passing the real width is not enough on its own. The comment in GetItemSize says the width must mirror the text width in CalcItemInfoCore. That code takes one pixel off the width and insets by 1 px on each side. So I start textAreaWidth at width - 3. I also add 2 to minimalHeight so the image-based floor accounts for the same inset. I still need to check CalcItemInfoCore to confirm those numbers. A test should size the list to 300 by 120 and give one item a long detail text. It should then assert that IsNeededScrollBar on the single-column model returns true for the client rectangle.